The hotel-host device-type lists in HotelHostDeviceTypeList still carry the "HDL" brand prefix, while the product is branded RENVETO. The logic editor and the other hotel-host screens should use RENVETO-named lists, with no change to which devices get which behaviour.

The lists on HotelHostDeviceTypeList are being renamed from the HDL prefix to RENVETO. Examples are HDLHotelHostGenerationTwoDeviceTypeList, HDLHotelHostUpgradeGenerationTwoDeviceTypeList, HDLHotelHost1stWithFloorHeatingSetting, the mini-RCU list and the 51-drycontact list. Every caller has to follow, or the build breaks. In this logic form there are two uses of the generation-two list. One picks an output scene when the delay is loaded. The other shows lbOutputScene and cbOutputScene for second-generation hosts. Both keep the same Contains check and only change the list name. I am not keeping HDL-named aliases, because leaving both names invites mixed use.

Other places use these lists too: the hotel host form's panel and page setup, the IR sender module and device library code, and the card-reader and doorbell setup for first-generation hosts. Those get the same rename. HDLIRSenderDeviceType stays as it is for now. A test should check that generation-two device types still show the output-scene controls and that first-generation ones do not.